The managed feature wrappers call into native code through helper entry points with short, meaningless names such as cem, cdy, cdv or cdu. Reading MMFeature, or any of the other wrappers, you cannot tell which native operation a method reaches without tracing each helper by hand. That makes reviews slow and mis-wiring hard to spot. Each native call should carry a descriptive name that states the native class and operation it performs, used the same way across the wrappers. Behaviour, signatures and the public managed API must stay exactly as they are.

Right now every public virtual method on MMFeature does the same thing. It casts GetPointer() to MFeature*, casts any wrapper arguments through IWrapper.get(), and passes everything to a Module1 function with a three-letter name. SpecificCompute goes to cem, ClearNominalTable to cel, ClearMeasuredOnTable to cek, SetMeasuredOn to cej, and so on down to GetNumberOfStrategies, which goes to cdb. The managed side is correct as far as I can see, but nothing in it says which native routine each name stands for.

These names are the real problem. Neighbouring pairs like cdv and cdu, or cel and cek, differ by one letter. Suppose GetComputationMethod and GetFeatureType were crossed, or the nominal and measured-on clears were swapped. The code would look just as plausible as it does now. The same kind of name appears all through the other wrappers: btw and btt in MGFeature, bnf used for allocation in several constructors, cgf in NativeBuffer, bnb and bnc for the circle. Comments even refer to these names directly ("whatever btx reports", "must go through bsy").

I'll rename the Module1 entry points themselves, not hide them. For MMFeature the pattern is MFeature_ followed by the managed method name: MFeature_SpecificCompute, MFeature_ClearNominalTable, MFeature_Discretize and so on. That matches the prefixed style I'm using for GFeature_, FCircle_, FLine_ and FRoundSlot_. I considered two alternatives. Adding a comment beside each call would drift as soon as someone edits a line. Adding descriptive aliases that forward to the old names would double the surface and keep the cryptic names alive. Renaming the declarations means the compiler checks every call site. A few shared helpers don't belong to one class, so they get plain names instead: AllocateBlock, CloudSwap, FreeNativeBuffer, PolyhedronSwap.

Scope goes beyond this file. The Module1 declarations have to be renamed, and every caller updated in the same pass. Some entry points have several callers. The old bnf is used by MStripeFilter, MOutputInformation, CloudHandle and LineHandle, and cgf is called three times inside NativeBuffer. Each of those must map to a single new name, not to variants. Comments that quote the old names, like the ones in FeatureExtractorDll_Loaded and CopyFrom, need their text updated too, or they'll point at names that no longer exist. I still need to check the callers in files I haven't opened, because a missed one will only show up as a build error.

Nothing about behaviour should move. The argument order into each native call stays the same. So does the optional null handling for comp in SpecificCompute, and the unchecked cast of DiscretCurve in Discretize, whose comment says it fails if null. The MarshalAs U1 on the bool returns of IsInitialized must stay, and so must the pointer casts. The only edits are the callee names and the comment text. Allocation sizes such as 64, 208 and 440, and the 136-byte delete, must not be touched.

A clean build is the first check, because any caller I miss fails to compile. Beyond that, tests should pin down the pairs a slip could cross. After SetFeatureType, GetFeatureType should return the stored value and GetComputationMethod the method. ClearNominalTable and ClearMeasuredOnTable should each affect only their own table. IsInitialized should follow DeleteFeature for a given element. The comment counts should drop after RemoveAllComments.